The model classes raise property-change notifications in several inconsistent ways. Some pass names taken from constant holders such as `av` or `NomesPropriedades`, and others pass `nameof(...)`. All of them go through a generically named `OnPropertyChanged` hook. Every model should notify changes the same way, through the project's own notification entry point, with property names that the compiler checks. Bindings and listeners must still receive the same property names, so that existing UI and change tracking keep working.

Each setter in this class compares the incoming value against its backing field and returns early when the value is unchanged. `Descricao` is the exception: it compares against the `Descricao` getter, which returns `_descricao`, so the result is the same. When the value changes, the setter stores it and calls `OnPropertyChanged` with a name taken from `av`, such as `av.Id` or `av.Numero`. Elsewhere in the core models the name comes from `nameof(...)` or from a `NomesPropriedades` holder. That gives three sources for property names, and the constant holders can drift from the real property names without any compiler error. The hook's name is also generic enough that it probably collides with, or is confused with, other `OnPropertyChanged` members in the hierarchy.

I am routing every setter through a single project-prefixed notification method on the shared base, and passing `nameof` of the property itself. I am not keeping `av` or extending `NomesPropriedades`, because `nameof` removes the second place where each name has to be kept in sync. The equality checks stay exactly as they are: ordinal string comparison, `==` for ints and bools, and the early return. The only thing that changes is how the notification is raised.

I still need to check that each `av.X` constant really equals "X". If one differs, a binding that relies on the old string would break quietly. The base class has to expose the new method. After that I can probably drop the `av` alias and `NomesPropriedades`, once nothing references them. A test should set each property to a new value and assert that exactly one `PropertyChanged` fires with the exact property name. It should also assert that assigning the same value raises nothing.